The test comments point to jobs.md, naming its sections and job numbers ("jobs.md §4, jobs 24-32", "Jobs 15 and 31"). Those numbers tie the tests to a planning document and will go stale as it changes. The comments should describe what each test covers in plain words and drop every job reference.

In the heroes test file, the header comment says the tests cover "the hero jobs (jobs.md §4, jobs 24-32)". The comment on TheTeamScreenSavesBackEveryHeroOfTheLineup opens with "Jobs 15 and 31:". Everything else in these comments already says what the test checks: the hero screen's tabs, transfer, team and collection, and a lead hero in the middle cell with the others beside it. So I remove only the references and keep the wording. I rewrap the lines so they read naturally, and the test code stays as it is. I keep no softer reference such as a section name, because the aim is for the comments not to depend on that document.

The same cleanup applies to the battle, start-up, main city, mine, guild war and battle prepare test files. Where a comment was only a job number, like "Job 12's checks", I put in a short subject such as "Sign-up's checks" so the sentence still makes sense. Other files probably need a search for "jobs.md" and "Job " to catch the rest. No behaviour changes, so the existing tests should pass exactly as before.